When a tax bill is split into four payments, the coupon page printed by taxbill-sample-5.php does not handle the fourth coupon's free slot correctly. The line "Pay in Full Using the "Tax Collector Copy" above" is missing or misplaced. Taxpayers on a four-payment plan need that instruction next to their coupons, and the behaviour should be covered by a test.

In the compiled script, the block that handles the fourth coupon reads c4by and c4after from the row. It then checks whether payments equals 3 before setting x to 6 and y to 52. That branch probably places the pay-in-full instruction in the slot a coupon does not use. Because it tests for 3, a bill with four payments never reaches it inside the fourth-coupon section. I am changing the comparison to 4 rather than moving the positioning elsewhere, because the coordinates are already tuned for this layout. What the three-payment path should print after this still needs a look.

The fixture has no four-payment bill yet, so I am adding batch 10. It reuses the temporary district42 copy of JANE Q TAXPAYER's bill. The batch 9 row must be inserted first, and only then is the copy updated to batch 10 with a parcel starting 97, taxtype S and payments 4, before a second insert. The 97 parcel and the explicit tax type probably keep batch 10 apart from batch 9's district-42 case. The test requests batch 10 from taxbill-sample-5.php. It asserts that the PDF text contains "Payment Coupon # 4" and the exact pay-in-full sentence, so it checks both that the fourth coupon prints and that the instruction appears.